The sync engine helper that loads and posts favourite/shortcut slots and builds the current vertical pulls in far more of the platform than it uses. It references many core and sync-engine namespaces, an enum for the register entry type, and named logging/Sentry switches on the API client. That tangle keeps getting in the way as pieces are split into leaner assemblies. Also, when the vertical object is built during org sync, the caller's cancellation token is not passed along, so a cancelled sync can't stop that work. The helper should depend only on what it needs, build cleanly, and honour cancellation throughout.

Today the helper opens with a long list of usings: the DB context, core extensions and identifiers, the CoreHelper extension models and variable helpers, and the sync engine's Config, CRMData, Exports, Imports and Types namespaces. Most of these look unused in this file. The one visible dependency that probably comes from them is `ShortcutEntryType.REGISTER`, used in the register-versus-user branch for favourite slots. Both calls to `GetAPIResultAsync`, the GET of slots and the POST of the collection wrapper, pass `skipLogs: false` and `skipSentry: false` by name. The two places that set `AppSettings.WebReporter.CurrentVertical` call `CreateVerticalObject(verticalId)` without the token they already have.

I want the file to depend only on Core.Common, the domain interfaces, exceptions, settings, the CoreHelper DB models and helper models, the sync engine client and WPF shared. So I'll drop the other usings and then fix whatever stops compiling. The enum reference is the main casualty. The comment above the branch already states the contract: any value other than the register type, including 0 from a missing row, takes the user branch, and GenearteDefaultFavItem sets RegisterId when the value is 1. I'll compare `defaultValue == 1` directly. That matches the documented meaning without pulling the Types namespace back in. Keeping a using only for that one enum member would defeat the point. Copying the enum locally would mean two definitions that could drift. Before committing, I still need to confirm that `ShortcutEntryType.REGISTER` really is 1, so the behaviour doesn't change.

For the API client I'll call `GetAPIResultAsync(token, timer)` positionally. The named arguments only restated what I expect the defaults to be. I need to check the client's signature to confirm that skipping logs and Sentry still defaults to false, or that those parameters no longer exist. Otherwise this would quietly turn logging off for these two requests.

Cancellation is the actual behaviour fix. Both vertical-building paths run inside methods that already hold `token`: the one reading VerticalId from the local Organization table, and the one reading it from the freshly updated org JSON. Passing it into `CreateVerticalObject(verticalId, token)` means a cancelled sync stops there too. This relies on `SyncEngineDataRepo.CreateVerticalObject` accepting a token. If it doesn't yet, that signature and its implementation have to change alongside this, and any other callers need a look. The verticalId fallback of 0 and the null-conditional `?.Result` stay as they are.

Edge cases: a missing settings row yields 0 and must still go to the user branch, and any value other than 1 must too. Only exactly 1 keys slots on register and location. A cancelled token during vertical creation should surface the way other cancellations in these methods do, not leave a half-set vertical. That depends on how `CreateVerticalObject` reacts, which I should check.

Tests should pin the branch choice for 0, 1 and some other value, and check that the register query is built only for 1. They should also verify that the token reaching `CreateVerticalObject` is the caller's token on both paths. Finally, they should cover the GET and POST success paths, confirming that a success result still returns true from the post and that failures are still logged as before.